The mini-game screen has two faults when it is shown. If every player on the roster is working out, the fallback player-picking loop never ends and the game hangs. Each time the screen is opened, the play button also gains one more click handler, so one tap starts play several times. Opening the screen should never hang, and a tap should trigger play once.

After the limited draws fail and `limit` drops below zero, the code enters a `while (random.IsWorkingOut())` loop with no draw limit. It stops only when it draws a player who is not working out. If every entry in `userData.players` is working out, nothing can end it. I will guard the loop so it runs only when at least one player is not working out, using a small helper that walks `userData.players` and checks `IsWorkingOut()`. A loop counter would also stop the hang, but it would return an arbitrary working-out player with no clear reason. The guard states the actual precondition. What `random` holds when the guard skips the loop still needs a look, because it is probably the last player drawn, who is working out.

Separately, `InitCommon` calls `playButton.onClick.AddListener(OnPlayButtonClick)` on every showing and never removes it, so the handlers pile up. Calling `RemoveListener` first keeps exactly one. Tests should check that init returns when every player is working out, and that one click after several inits calls `OnPlayButtonClick` once.